Comment stripping currently cuts into quoted values. A line holding a web link in quotes loses everything from the "//" onward, which corrupts the stored value. Comment markers inside double-quoted text should be kept, while real comments are still removed as before.

RemoveSections repeatedly finds the next `from` marker and cuts up to and including the following `to`. It has no idea whether the marker sits inside a quoted string, so the "//" in a quoted link is treated as a comment start. I want a cheap rule: if the text before the marker holds an odd number of double quotes, the marker is inside a quoted value. Then the search resumes just past that marker, which is why IndexOf needs a start position instead of always searching from 0. Escaped quotes and single quotes are not handled by this rule. I accept that, but a test should pin down the common case.

While in here, the missing-terminator check is wrong. When IndexOf returns -1, the length is to.Length minus one. The old `length < 1` catches that only for a one-character terminator. Comparing against to.Length works for any terminator. Tests should check that a quoted "http://…" survives, that a later real "//" comment on the same text is still removed, that the documented "a//b\nc" example still gives "ac", and that a multi-character terminator which never appears leaves the text unchanged.